After the mouse moves over or leaves a bar in the configuration grid chart, the whole application stays stuck on an arrow cursor. Text boxes no longer show the I-beam, and other controls lose their own cursors. Hovering the chart should stop forcing a cursor on the rest of the app once it no longer applies.

Mouse.OverrideCursor applies to the whole application, not just the chart. Right now, when the pointer is over a bar but not near its top, the handler sets it to Cursors.Arrow and clears _isCursorOnTop. UIElement_OnMouseLeave also sets it to Cursors.Arrow. That never removes the override. It only swaps one forced cursor for another, so after any hover every element in the app shows an arrow until something else changes it. Setting the override to null instead releases it, and each element goes back to its own Cursor property.

Leaving a bar should still keep _isCursorOnTop and _currentBar as they are, so a drag that slides off the bar keeps going. I'll update that comment to say the override is being cleared. The top-of-bar branch that sets a resize-style cursor stays as is. A test should hover a bar, leave it, and check that Mouse.OverrideCursor is null. It should also check that a drag in progress still works after the pointer leaves the bar.